The per-hour order statistics go wrong when some orders have no creation time. With no date range set, those orders are still counted. They should be left out, so every hour shows only orders actually placed in it and the 24-hour breakdown stays reliable.

Today `GetDifferTimeOrderDataInfo` builds a query that groups `[Order]` rows by `hour(createTime)`. It adds the `OrderService.Finished` condition or ` 1=1 `, and `Range` narrows by `createTime` from the `where` dictionary. When no start or end date is given, the range probably adds no bound, so rows with a null `createTime` stay in. `hour(null)` is null, so they form their own group. When that row is mapped into `DifferentTimePeriods`, the null hour probably either fails or becomes 0. If it becomes 0, `ToDictionary` can throw on a duplicate key, or the midnight count comes out wrong.

The simplest fix is to exclude null `createTime` rows in the base WHERE clause, before the type condition is joined on. That way it holds whether or not `Range` adds bounds. Filtering the null key in C# after the fetch would leave the mapping problem in place. I need to keep the spacing intact so that "and" joins correctly with both the `Finished` fragment and ` 1=1 `.

A test should insert an order with a null `createTime` alongside orders at hour 0 and at another hour. It should then run with an empty date range and check three things: the call does not fail, hour 0 counts only the real midnight orders, and all 24 hours are still returned.